The external amplitude-correction setup parameters do not round-trip reliably. When settings are saved on a machine whose regional format uses a comma as the decimal separator, the Frequency, Amplitude and Phase lists come out ambiguous, because those values are themselves comma-separated. Parsing also depends on the current culture, so files move badly between machines. Separately, a cloned parameters object still reports the original object through its interface properties, so edits made through the clone reach the wrong instance. Serialized values should read back identically on any locale, and clones should be fully independent.

Today the text form is built by appending each element of Frequency, Amplitude and Phase with a plain ToString(), joined by ",". Reading back splits the value into ss and runs double.Parse(ss[ix]) on each piece. Both calls use the current thread culture. Under a culture like German, 1.5 is written as "1,5", so a two-element list becomes "1,5,2,25". Splitting that on commas gives four pieces, and the array either gets the wrong length or is filled with nonsense. A culture that uses dots but groups thousands differently can also parse silently to the wrong magnitude.

The fix is to make the writer and the reader both use CultureInfo.InvariantCulture. That keeps "." as the decimal point no matter the machine, which never clashes with the list separator. I could change the list separator to something like ";", but that would break every settings string already saved by machines with a dot locale, and those are probably most of them. Pinning invariant culture keeps existing en-US style data readable. Old data written on comma-decimal machines was already corrupted when it was written, so there is nothing sensible to recover there. The GUID line has no culture dependence and stays as it is.

Clone uses MemberwiseClone, and the existing comment admits that the two interface fields, m_ExternalAmpCorSetupParams and m_ExternalAmpCorSetupParams2, are copied as well. In the clone they still point at the original object. Those fields are probably self-references that back the interface-typed properties. So I reassign both to dRetVal right after the memberwise copy. I only set the second one when the original's field is non-null, which keeps the null-ness of the source and avoids exposing that interface on a clone when the original does not. I also update the comment, since it currently describes the bug as if that were the intended behaviour. The deep copies of ID and the arrays that follow are unaffected.

It is worth checking whether anything else in the class, or its base class, formats or parses numbers, and whether callers rely on the clone sharing its interface reference with the original. That sharing looks like a defect, but it still needs a look.

Tests should set CurrentCulture to de-DE, serialize an instance with fractional Frequency, Amplitude and Phase values, parse the result back, and assert that array lengths and values match exactly. A second test should clone an instance and assert that the clone's interface properties return the clone itself, not the original. It should also check that the second reference stays null on the clone when the original's is null.